The before-save hooks for exchange rates, stock items and account movements each carry their own hand-written checks. They reject a duplicate rate symbol, a stone weight larger than the gross weight, and a negative movement amount. These rules sit inside code whose real job is deriving values, so other entry points may not enforce them and the messages can drift. The rules should be stated once, next to the data they guard, and apply the same way everywhere. The hooks should only normalise and compute.

Today KurOnce trims and upper-cases `sembol`, then runs a COUNT query against `kur` and excludes the record's own id (`eski?.Id ?? 0`) so an edit can keep its symbol. It rejects the save with "{sembol} sembolü zaten tanımlı." if another row already has that symbol. The stock hook computes `net` as brut minus tas, rounded to 3 places, and rejects a negative result. The cari hook rejects `miktar < 0` before splitting the amount into `borc`/`alacak`. All three are validation mixed into derivation, which is why I want them out of the hooks.

In each hook I keep the normalisation and computation: upper-casing the symbol, filling `net_gram`/`has_gram`, and the borc/alacak split. I move the three rules to wherever the project declares field-level and uniqueness constraints. That is probably the table or field definitions touched in the other files, but I still need to confirm each rule really lands there. Dropping them without a replacement would let bad rows through.

Ordering needs a look. If the central uniqueness check runs before KurOnce normalises, " xau" could slip past an existing "XAU". Either the rule must compare normalised values or run after the hook. The old net check tested the rounded value. A declarative "tas_gram ≤ brut_gram" on raw inputs behaves almost the same, but I should confirm it. Zero must stay valid for both the net weight and the amount. Tests should pin these: a duplicate symbol is rejected even when it differs only in case or spacing; re-saving a rate with its own symbol succeeds; stone above gross is rejected; stone equal to gross is accepted; a negative movement amount is rejected while zero passes.